The UI tests close a failed test's leftover windows only when the next test starts. If the last test in the run fails half-way, its windows and program stay open after the run ends. A finished test run should leave no UI test windows behind.

Right now the cleanup is the static `CloseLeftovers` on `Ui`. It returns early when `last` is null. Otherwise it closes the remaining windows, newest first, in a loop of up to 20 tries while `last.IsAlive`, and then waits for the program to exit. From its summary, it runs at the start of the next test, so it only ever cleans up after a test that has a successor. Nothing cleans up after the final test, so a failure there leaves its windows open for whoever runs next, or for the desktop.

I want a hook that runs once after the whole group of UI tests. An xunit collection fixture fits this: its `Dispose` runs once after every test in the collection has finished. I'll define a `ui` collection with a fixture whose `Dispose` calls `CloseLeftovers`, which means that method has to become public. A per-test class fixture or a finalizer would not give that single, deterministic point at the end.

Putting tests in one collection also stops xunit from running them in parallel. That matches the "one at a time" assumption the shared `last` state already depends on. The UI test classes probably still need `[Collection("ui")]` on them, and I need to check for that. A test should make the last UI test fail with windows open and confirm they are gone after the run.